Two faults on the welcome page. Setting a header video does nothing: only an empty value reaches the view, so a real video never plays and the offline fallback that shows the social buttons never runs. Second, a menu tile that has a page but no tab item crashes when opened instead of opening its page. Both should work: a given video reaches the view, and such a tile opens its page.

The HeaderVideo property-changed callback on WelcomePage reads the value and acts only when string.IsNullOrEmpty is true. The check is inverted. A real address is dropped, and an empty one is the only value that reaches XAML_WelcomeViewSix. I'm negating the check so empty values are ignored and real ones are passed on. Online, the view should end up with the address and IsMediaEnded false. Offline, the existing branch treats the media as ended and shows all three social buttons. A test should set a video on the welcome page and assert the view's HeaderVideo and IsMediaEnded.

In the menu handling, the login condition joins its operands with the non-short-circuit &. That reads newViewMenuItem.TabItem.IsForcingLogin even when the auth service is off, and it throws a null reference for an item with a Page but no TabItem. The else branch also reads TabItem.Title directly. I could require every paged item to have a tab item, as the old comment demands, but tiles without one are legitimate. So I'm switching to && and using TabItem?.IsForcingLogin == true, which means a missing tab item never forces login. The title becomes TabItem?.Title, so it is probably null for such tiles. A test should give a tile a page and no tab item, open it, and wait until that page is shown.